The calculator's home screen does not come up properly. The view never gets its view model or navigation service. Its memory, history and function lists are not hooked up, and the expression box does not get its full keyboard handling. The "copied to clipboard" notice has nothing to display it. Settings, About, custom functions and update notices sent from the menus or the update check never reach the screen. The screen should open fully wired wherever it is created, including from the designer with no arguments. The main window should be able to find it to focus and clear the editor.

HomeView already has a large body of handlers: events from the view model, the expression editing logic, and the memory and history menus. It also claims to implement IToastService. What it lacks is the entry point that ties these together. There is no constructor that takes the NavigationService and HomeViewModel that App.CreateMainWindow builds. There is no static Instance for MainWindow to reach, and DisplayToast is missing. The state fields the editing code relies on are not declared either: _updatingText, the two trim flags, _lastAssignedResult, _enterKeyPressed, _manualKeyboardDisplay and _historyItemToEdit. The tests open the window through CreateMainWindow and cast ViewHost.Content to HomeView with a HomeViewModel DataContext, so all of this has to exist.

I will add a parameterless constructor that chains to one taking a nullable nav and view model. That keeps the designer working. The view model falls back to HomeViewModel.Instance, or a new one if that is null. I will start _expressionTrimmed and _resultTrimmed at true, because a fresh editor holds no appended " = result" that typing could trim. The key handlers need both the tunnel and bubble passes and must see already-handled events. XAML attributes cannot register handlers that way, so I will call AddHandler with handledEventsToo set. TextInput goes on tunnel only, and KeyUp on bubble only. The items panels and item templates for the five list boxes are probably named resources on the control, so I assign them in code along with the ItemsSource from the view model's collections. The expand-arrow rotations I bind to MemorySidePanelVisible and HistorySidePanelVisible through ExpandButtonAngle, which is why Avalonia.Data and Avalonia.Media come in.

The function table is process-wide. Rebuilding it for every view would duplicate entries, so I call PopulateFunctionDescriptions only when BuiltInFunctions.Definitions is empty. Otherwise the view rebuilds the visible list, and shows it only if FunctionListVisible is set. History and custom functions load asynchronously. I post that work to the UI thread so the constructor does not block. A failure there would otherwise be unhandled, so it goes to App.ShowDebugError.

Messenger registration belongs in Loaded, with UnregisterAll in Unloaded. That way a view that has left the window stops reacting to Settings, About, custom-functions, version-update and side-menu-close messages. The weak messenger with a typed recipient avoids capturing this in the lambdas. Loaded can fire again when the view is re-attached. The saved layout and language should be applied only once, after the view is in its window, so I guard UpdateAfterOptionsChange with _optionsApplied and do not call it from the constructor.

For DisplayToast I keep the timer handle and dispose the previous one before starting a new two-second RunOnce. Otherwise a second notice would be hidden early by the first notice's timer. The QuadaRen.Common using is probably no longer referenced here, but I still need to check that nothing in the file depends on it before I drop it. QuadaRen.Models comes in for HistoryItem.

Tests should open the window as App does. They should then check that the content is a HomeView bound to a HomeViewModel and that HomeView.Instance is that view. Typing into ExpressionEdit must reach the key handlers. A toast should become visible and then hide after its interval, and a second toast should restart the interval rather than inherit the first one's. A second view should list functions without duplicating the table. A VersionUpdateMessage should reach the view while it is loaded and be ignored after it unloads.